Across the UI and business code, many casts go through an extra `(object)` step before reaching the real target type. Examples are `((Control)(object)groupCommand)`, `((BaseStyleControl)(object)cmdPrint)` and `(int)(object)GetSystemVar(...)`. The print form for positions is full of them, and so are several other forms and business classes. They make simple layout and rounding code hard to read and hide the types involved. Please remove the redundant intermediate casts so each cast names only its real target. Nothing at runtime should change: layout, appearance, rounding precision, dialog handling and disposal must all stay the same.

The print form's `Init` method sets sizes, locations and button appearance through casts like `((Control)(object)listReport)`, `((XtraScrollableControl)(object)groupCommand)` and `((BaseStyleControl)(object)cmdExport)`. The print handler closes the output dialog with `((Form)(object)frmTranPrintOutput).Close()`, and `Dispose` calls `((IDisposable)(object)components).Dispose()`. In each case the field's declared type already belongs to the target type's hierarchy. The hop through `object` adds nothing except noise, and it switches off the compiler's check that the cast makes sense.

That lost check is the real reason to clean this up, not just looks. A cast like `(Control)(object)x` compiles whatever `x` is, and it fails only at runtime. With the direct form `(Control)x`, the compiler rejects unrelated types. So after the cleanup, every one of these lines also gets a compile-time check that the field types and target types fit together. If any line stops compiling, it points to a real mismatch to look into, and the fix is not to put the `object` back.

For the reference-type casts in this file, going direct changes nothing at runtime. Casting a reference up or down a class hierarchy is the same operation whether or not it passes through `object`. I drop the intermediate cast on the `Control`, `XtraScrollableControl`, `BaseStyleControl`, `Form` and `IDisposable` casts. The nested `((UserLookAndFeel)((XtraScrollableControl)groupBox).LookAndFeel)` keeps its outer cast as it is. I leave the `ISupportInitialize` BeginInit/EndInit casts and the `((ContainerControl)this)` and `((Form)this)` lines alone in this pass. They can be reviewed separately.

Value-type casts need more care. The same pattern appears elsewhere as `(Guid)(object)this.FormFind.RetValue` and `(int)(object)GARRERIAMain.SystemVars.GetSystemVar(...)`. If the source expression is typed `object`, then `(int)(object)e` and `(int)e` are the same unbox. If it had some other static type, the direct cast could instead run a numeric or user-defined conversion and behave differently. So before removing each one, I need to confirm that `GetSystemVar` and `RetValue` return `object`. If they do, the unbox stays exactly as it was, and so does its existing requirement that the stored value really is an `int` or a `Guid`. The same reasoning applies to reference casts: if any involved type declares a user-defined conversion operator, the direct cast could pick it up where the old form did not. For the WinForms and DevExpress control types here, I don't expect that.

The same cleanup reaches beyond this form. It covers the insurance-history caption code and the print registry lookup. It also covers the sales rounding helpers that read `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG`, `DECIMAL_PRICE` and `DECIMAL_QTY`, plus other files. I keep every edit to removing the intermediate cast, with no reordering or logic changes. That keeps the review a mechanical check.

For verification, the first test is the build. A clean compile shows the types line up. After that, behaviour should be pinned down as unchanged. The position print form should still lay out at the same positions and sizes, for example `groupBox` at 112,97 with size 430×191 and the client size 549×285. The buttons should keep their FloralWhite/OldLace Arial appearance. Printing should still show the output dialog, close it and delete the temporary file. On the business side, a rounding test should confirm that amounts, prices and quantities still round to the digits from the system variables. The record lookup should still load by its `Guid` key.